Ranged weapons lose their last round. When the magazine holds exactly one round, pressing the fire button only plays the empty sound and never shoots. This is true for both the tap shot and held-down auto fire. Every round in the magazine should be fireable, and the out-of-ammo handling should only start once the magazine is actually empty.

Both fire paths, the tap shot on the distance button and the held auto fire, take a round off restanteCargador before checking anything. They then treat a result of zero or less as out of ammo. So a magazine with 1 round drops to 0 and goes into the empty branch, which plays sinMunicion and clamps the count. The existing comment even describes this as intended, but it means the last round is never fired. The fix is to keep the spend-first order and make the empty check strict, below zero. Then a count of 1 fires and leaves 0, and only a press on an already empty magazine reaches the clamp and reload logic. I'd rather do that than reorder the decrement and check, because the clamp-to-0 and reload code in that branch stays as it is. The comments in the tap path also need updating.

Tests should pin down both paths. For the tap path: with one round, the first press plays the fire sound and does not start a reload, and the second press gives the empty behaviour with the count at 0. For auto fire: starting at 2 rounds and holding the button, the count ends at 0 and not below, and the shots are emitted.